Designers that have hidden views still get a view-switching button for every view, including the hidden ones. A designer whose only visible view is one of several also gets a toolbar of switch buttons it does not need. Only views the user can actually see should get buttons. Designers and widgets also need a way to read or set the view that is currently shown. A designer that deploys no script needs a way to turn off the framework's built-in toolbar items while it is being set up.

Today CreateToolBar checks listOfDesignerViews.Count > 1 and then makes a ToolStripButton for every view in the list. Nothing checks view.Hidden. So a hidden view gets a button, and a designer with one visible view plus hidden ones gets a switch bar anyway. My plan is to collect the views that are not Hidden into a separate list first, then apply the "more than one" test and the button loop to that list only. I could skip hidden views inside the existing loop, but then the count check would still be made against all views. Filtering first keeps the count and the buttons consistent with each other.

The toolbar helper gains DisableAllBuiltInToolBarItems, and it has to know which designer is being set up. So Setup sets IBMVSDesignerToolBarImp.DesignerInSetup = this before it initialises, and sets it back to null once SetDefaultView has run. If something in Setup throws, the static is probably left set, so I need to think about a try/finally there. CurrentActiveView is simply a public alias over DefaultView. Tests should check two things: a designer with one visible view and one hidden view gets no switch buttons, and a designer with two visible views plus a hidden one gets exactly two.